The GSTR controls won't compile cleanly. Their using directives point at namespaces like EvviTo.Core.GSTR3B, EvviTo.Core.Invoice and EvviTo.Core.PDFs. These don't match how the Core types are now organized, where GSTR3B is a type and not a namespace. The imports should resolve again so the project builds without stale or missing references.

This file imports a long run of EvviTo.Core sub-namespaces: BasicDetails, CreditNote, DebitNote, EInvoice, ErrorLog, Export, GSTR3B, Invoice, PDFs, RateWiseTaxRate3B and Utility. The other GSTR controls being edited in the same effort treat GSTR3B as a container type under EvviTo.Core, importing it with "using static EvviTo.Core.GSTR3B". That means "using EvviTo.Core.GSTR3B" as a namespace import no longer resolves. The other sub-namespaces probably either don't exist or aren't needed here, because the plain EvviTo.Core and EvviTo.API imports already cover what the file uses.

I'll remove the stale namespace imports and replace them with a single static import of EvviTo.Core.GSTR3B, so the nested 3B types are reachable unqualified. I prefer this to qualifying each usage by hand because it keeps the file consistent with its siblings. The risk is a type that really came from one of the dropped namespaces, such as error logging or PDF helpers. A full build of the project has to confirm nothing is left unresolved and that no name becomes ambiguous between EvviTo.Core and the static import.